The pouring logic in InfiniteFluidProduct is hard to follow because its local variables have meaningless names like num and num2. The method works out the bottle's tilt, plays the pouring sound, and sets the flow per sphere and the sound's pitch from that tilt, but a reader has to trace every expression to learn what each value is. Rename these locals so their purpose is obvious: one holds the tilt angle and the other the computed quantity per sphere. Behaviour, thresholds and sound handling must stay exactly the same. This is readability work only, in line with similar cleanup elsewhere.

Right now the method computes Vector3.Angle between the bottle's up vector and Vector3.down and stores it in a local called num. That value is copied to SHOWangle. Together with stats.quantity being above zero, it gates the "BottlePuring" sound below 84 degrees. It also picks the branch at 76 degrees. Above 76, it lerps from max to min by num / 90, halves the result, and clamps it between minQuantityPerSphere and a third of maxQuantityPerSphere. Otherwise a second local, num2, is a Lerp driven by the square of 90 minus the angle over the square of 40. That value feeds both the pitch, 0.7 plus num2 / 200, and the clamped ChangeQuantityPerSphere call. The comments already explain the angle and the flow, so the names are the only thing hiding the meaning.

I'm renaming num to angle and num2 to quantityPerSphere. That matches what the comments call them and the method each one feeds. I considered a more specific name like tiltAngle or pourAngle, but the comment opens with "The angle runs from 0", so plain angle reads most naturally next to it. I'm also leaving the expressions inline rather than pulling out constants or helpers for 84, 76, 90 and 40. The goal is a pure rename with no chance of changing arithmetic or evaluation order. The same style of cleanup is going into MovableAnimationController, where item and text become animName and num becomes maxLength, so the naming stays consistent.

The edge cases all come down to keeping behaviour identical. The strict comparisons < 84f and > 76f must stay as they are. Exactly 76 degrees must still fall into the else branch. The division by 90 and the Pow terms must keep their operands, and the Clamp bounds must stay untouched. Both locals are method-scoped, so nothing outside this method can refer to them. I still need to check that angle doesn't collide with a field or parameter in InfiniteProduct or in this class.

There's no behaviour to test beyond what already exists. A useful check would call the update at a few orientations, for example 50, 76, 80 and 85 degrees, and confirm the quantity per sphere passed to the transporter, the pitch, and whether the sound plays match the current output. That pins down that the rename is purely cosmetic.